The local variables in the depthmap pano loader are badly named, and it makes the code harder to follow. The depthmap and pano-image loading methods both use `m_picture` and `m_visualReactorTextureRequest`. Those names look like member fields, and the second one points to something unrelated. The depthmap completion handler's parameter is called `panoTextureLoadResponse` even though it receives the depthmap response. I want these names to say what they actually hold, so readers don't confuse the depthmap path with the pano-image path. Behaviour must not change at all.

Right now `DepthmapPanoLoader` loads the depthmap through one method and the pano texture through `LoadPanoTextureViaPlugin`. Each method takes the first entry of `pano.Depthmaps` or `pano.Images` into a local `Picture` called `m_picture`. It then builds a `LoadPictureDataRequest` called `m_visualReactorTextureRequest`, with mipmaps, filter mode and anisotropy taken from `SettingsManager.CurrentDevSettings`. It hooks `E_OnRequestResolved` and runs the request through `RequestProcessor<LoadPictureDataRequest>`. The depthmap callback, `OnDepthmapTextureLoaded`, takes a parameter named `panoTextureLoadResponse`, reads `IsOperationSuccessful`, and sets `pano.LoadingState`.

The trouble is only in the names. The `m_` prefix normally marks a field, so a reader may assume these values live on the instance and are shared between the two loads. They are actually locals scoped to each method. The "visualReactor" part doesn't describe anything in these methods, and it's unclear what it refers to. The same two names appear in both methods, which hides the one thing that differs between them: which picture is loaded and which handler runs next. In the depthmap callback, the parameter name says "pano" when the response is for the depthmap. That is the most misleading one, because the following comment talks about the depthmap texture.

I'll rename within each method. In the depthmap method the locals become `depthmap` and `depthmapTextureRequest`. In `LoadPanoTextureViaPlugin` they become `panoImage` and `panoTextureRequest`. The callback parameter becomes `depthmapTextureLoadResponse`. I considered pulling the shared request construction into a helper, since the two methods differ only in the picture and the handler. I'm not doing that here. The request is asked for a pure rename, and keeping the two methods parallel makes that easy to review. A refactor could come later on its own.

Edge cases stay as they are. Indexing `[0]` still throws on an empty array, and the existing comment already says so. The same arguments go to the `LoadPictureDataRequest` constructor, and the handlers are still wired to the same events. All the renamed identifiers are method locals or a parameter, so no caller elsewhere sees them. The callback's signature type is unchanged, so subscribing it to `E_OnRequestResolved` still compiles. I should quickly search the project for any reflection or string use of these names, though that's unlikely for locals.

No new behaviour needs testing. The check is that the project still compiles and that an existing load path still works end to end. The depthmap should load, `pano.LoadingState` should become Loaded when the depthmap succeeds and NotLoaded when it fails, and the pano texture load should then run through `OnPanoTextureLoaded` into the image spots as before.